The shared helper class in the QCHAT_Code namespace is hard to read and maintain. Several methods use one-letter or meaningless local names, keep temporary variables that add nothing, run values through pointless string or numeric round-trips, and set locals to null for no reason. One doc comment and parameter name carry a spelling mistake ("Passowrd"), and a variable in the keyword-matching routine is named the opposite of what it holds. I want these methods cleaned up so their intent is clear to the next reader, while every method's observable behaviour stays exactly the same.

The class is a grab bag of static helpers: a reader-to-DataTable converter, the keyword strippers Firecode and Firebody, the two Encrypt overloads and Decrypt, qcreplace, a date-difference function, and a keyword-matching routine built on BitArray. None of them are wrong in their results as far as I can tell. They are just noisy, and the noise hides what they do. This is a pure readability pass, so the rule I hold myself to is that every input gives the same output as before.

In the DataTable converter, System.Type.GetType("System.String") becomes typeof(string), which gives the same type resolved at compile time rather than by string lookup. The assignments of dataRow and objSchemaTable to null right before they go out of scope do nothing useful, so they go. In Firecode and Firebody, words is copied into b and then split into bb; I split words directly into a local called list. The separator character, the word lists, and the trailing replacement of "%" with "％" stay as they are.

Encrypt(string) and Decrypt(string) each initialise strReturn to an empty string, overwrite it, and return it, and they call ToString on values that are already strings. Returning the expression directly gives the same result. Decrypt's parameter and its param doc tag say "Passowrd"; I fix both to "Password". Renaming a parameter can matter to callers who pass it as a named argument, so I should search the project for any named-argument use of it. Positional callers are unaffected. The date-difference function casts int expressions to long when the assignment to a long already widens them, and wraps its return value in parentheses. Dropping the casts keeps the same arithmetic, because the divisions were already integer divisions on TS.Days before the cast.

qcreplace is the least readable one. Its locals are w, wlen, n, g, a, mm, x1, l, o, h, f and uintkey. Two of those chains parse a hex pair to an int, format it as a decimal string, and parse it back to an int, which is a no-op. I collapse each chain to a single Convert.ToInt32(..., 16) and give the locals names that say what they hold: the key string, its length, the running key index, the current code, the computed value, the previous code, and the result. The branches, comparisons, the 255 constant, and the order of updates stay exactly as they are. I am not changing what the method does, only making it possible to follow.

In the keyword-matching routine, minLength is fed by Math.Max over the keyword lengths and then bounds the inner loop. It holds the longest keyword length, so calling it minLength invites someone to "fix" the loop bound the wrong way. Renaming it to maxLength makes the bound read correctly. The BitArray logic does not change.

Edge cases are the same as today, because no condition or bound moves. qcreplace still expects an input of at least two characters and hex pairs, and the Firecode and Firebody order of replacements is preserved. For tests I would pin each touched method against fixed inputs before and after: a few strings through Firecode and Firebody, including ones containing "%" and the listed words; Encrypt followed by Decrypt giving back the original text; known hex strings through qcreplace for both x equal to 2 and another value; DateDiff across each interval, including negative spans; and the keyword matcher with keywords of different lengths near the end of the text.